The intrusion input device wrapper already exposes parsed alarm and bypass states, but not the input's own state or a plain "is this input in alarm" answer. Consumers have to parse the raw InputState string and compare alarm states themselves. Both should be available typed and ready to use on the wrapper.

Right now the wrapper turns the raw AlarmState and BypassedState strings into AlarmStateId and BypassStateId with Enum.TryParse. When parsing fails, they fall back to Normal and NotBypassed. InputState gets no such treatment, so callers get only the string. Every caller that wants to know whether an input is alarming has to write its own AlarmStateId comparison. I'm following the existing pattern: an InputStateId property that parses InputState and falls back to InputStateId.NotDefined when the value is unknown or unparsable, plus an IsAlarmActive boolean.

IsAlarmActive counts anything other than AlarmStateId.Normal as alarm. That matches the IsInAlarm property being added to the area wrapper. An unparsable alarm string already maps to Normal, so it reads as not in alarm. Tests should pin down a few cases: a valid InputState string parses, garbage or null gives NotDefined, and IsAlarmActive is false for Normal or unparsable values and true for any other parsed state.